When a story is opened from the album's event story list, it is flagged as read, but that read state does not seem to stick the way it should. Replaying a story from the album should reliably record it as read, so the list reflects what the player has actually seen.

Right before calling PlayStory with storyIDAfter, the story-select handler calls AlbumSceneManager.Instance.DBEvent.UpdatePlayed with true, the item's masterFeatureID, its storyTarget, and a trailing false. The first true is the played value itself. The last argument is probably an option that decides whether the update is written out or otherwise fully applied. With it set to false, the read flag probably stays in memory only and is lost, so the album may show the story as unread again.

The smallest fix is to pass true for that last argument, leaving the played value, IDs and target as they are. I still need to check what UpdatePlayed does with this parameter, and whether other callers already pass true. It also matters whether writing it out here, just before the transition animation starts, causes a noticeable delay. A test should open a story from the album, leave, re-enter, and confirm it still shows as read.